The saved-details and saved-cards lists in the settings page each put together their own entry by hand: a name, a summary, an Edit… button and a red Delete button. The two copies are near-identical and can drift apart, and any other list of saved items would need a third copy. Every saved item should appear as the same kind of row, with the same layout and button styling, while Edit and Delete keep doing exactly what they do now, including recording a deletion so that sync does not bring the item back.

Right now the loop over Profiles and the loop over Cards each build a Ui.Row holding an "Edit…" button and a "Delete" button styled Ui.Danger, then wrap it with the title and summary in Ui.Box. The only real differences are the title text (the profile's Label, or "💳 " plus the card's Label falling back to "Card"), the summary, which editor opens, and which vault collection and Gone list the delete touches. Everything about layout and button look is repeated.

I'd rather have one MainWindow helper, SavedRow, that takes a title, a summary and two actions, edit and delete, and builds the whole row. Passing actions keeps the vault logic at the call site, where it differs: removing from Profiles or Cards, adding a Gone with the item's Id and DateTime.Now, Vault.Save, SyncSoon, Rebuild. The alternative the code suggests, keeping Ui.Box and passing in a prebuilt button row, still leaves each caller assembling Edit/Delete and the danger styling itself, which is exactly the duplication. Once both callers use the helper, Ui.Box probably has no callers left and can go; I'll check for other users before removing it, and likewise for the unused Ui.Flash and its DispatcherTimer using.

SavedRow has to keep the Delete button in the Ui.Danger look and the title in semi-bold with a trimmed, muted summary, or the page changes appearance. The foreach variables p and c are captured per iteration, so each row's lambdas still refer to their own item. A test should check that Delete removes the right item, records a Gone with its Id, saves and rebuilds, and that Edit opens the editor for that same item.